The union screen lets a role join, donate, quit and create a union, but the union's shop does not work end to end. Opening the shop does not bring the shop's goods or the role's contribution points back from the server, and confirming a purchase in the buy box does nothing. Donations therefore earn contribution that cannot be spent. The shop should list its items with their stock and cost and show the role's contribution. Buying an item should deduct its cost from the contribution, lower the item's stock and put the item in the role's normal bag.

The existing guild test, JoinDonateQuitCreate, covers the client and server stub together. It joins a union, checks that a 100 gold donation raises the union money to 100 and the role's contribution to 10, then quits and creates a union. The shop events already exist on the client side: OnRefreshUnionShopItem, OnRefreshUnionShopInfo, RequestRefreshUnionShop, BuyUnionItem and the UnionBuyItemUI box. The server stub, though, probably does not answer the shop refresh or buy requests. The client handlers may also not pass the replies on to those events. That part still needs a look, and it is where most of the work lies. The stub needs a shop with goods in it. The test expects a "Healing Potion" at index 0 with stock 20 and cost 5, stored as item type 1001.

On the server, a buy should check the role's contribution and the item's stock, then lower both. It should place one item into the role's Bag_Normal under the world lock, then send back a refresh of the shop item and the shop info. A buy without enough contribution, or of an item with no stock left, should be refused rather than drive the numbers negative. The test does not cover that. After the buy, the union's own donation value read through GetUnionDonation must match the shop's contribution points. So the buy has to update the role's union data too, not only the shop's reply.

I'll extend the existing test instead of writing a separate one, because the shop needs a role that is already in a union and holds contribution. The donation step sets that up naturally, and the test's name and comment change to say it now covers the shop. The test subscribes to both shop events and requests a refresh. It waits until the contribution reads 10, then checks the first item's name, stock and cost.

Next the test calls BuyUnionItem(0) and expects the UnionBuyItemUI box to be showing with the item's name. It confirms through the box's OK button and waits until the contribution reads 5. It then checks that the item's stock is 19, that the union donation is 5, and that the role's normal bag holds exactly one item of type 1001. Going through the OK button, rather than sending the buy request directly, makes sure the box's confirm path is wired up.